Multi-selection edits in the edit panels currently send field names that differ from single-selection ones, such as "PauseMulti", "Pause_mul", "Pause.Multiple" and "c_Selection". Every edit of the same field should go out under one name, whatever the selection size, so the receiving side handles each field one way.

In the senior hunter panel, ComboBox_Pause_SelectionChanged sends "Pause" for a single record, and only when the value differs from the loaded one. For a multi selection it always sends "PauseMulti". The other edit panels do the same thing with their own spellings: keywords use "PauseMulti", "MatchTypeMulti" and "PriceMulti"; groups use "NegativeWordMulti", and "RatioMulti" even for a single group; the iOS panel uses "Pause_mul"; the CSS panel uses "Pause.Multiple"; the golden panel uses "c_Selection". The selection size is already known from which branch runs, so encoding it in the field name is redundant and inconsistent. I want each field to have one name. The group negative-word edit becomes "NegativeWordsJSON" in all of its branches.

The branching stays as it is. A single record is still compared against the loaded model before sending. A multi selection still always sends, because the rows may hold different values. Clearing SelectedItem to null still sends nothing. The comments that describe the "Multi" routing need rewording. Whatever consumes these command names probably has to accept only the unified names, and that still needs a look. A test should check that a multi-select pause change is sent as "Pause".